Singleton access reads inconsistently across the UI and loading code. Some classes are reached with a clean `AudioManager.Instance` or `UpgradeBox.Instance`. Others are reached by spelling out the generic base, as in `SingletonBase<PlayerData>.Instance` or `MonoSingletonBase<PlatformSetting>.Instance`. This makes the settings screen and its neighbours noisy and harder to scan. It also ties every call site to which base class a manager happens to use.

I'd like every singleton reached the same short way, by its own type name. Nothing should change for players. Saved volumes, sensitivity, screen mode and the platform buttons must behave exactly as they do now.

The settings box does its work in `Init` and a few handlers. It reads music, sound, sensitivity and screen mode from the player data. It pushes the two volumes into `AudioManager`, fills the scrollbars and labels, and places the mode toggle. It then asks the platform settings whether to show the "more games" and "about" buttons. The release handlers write the slider values back, save, and re-read the volume. The sensitivity handler writes and saves in the same way, and the mode handler writes without saving. Each of these calls spells out `SingletonBase<PlayerData>.Instance` or `MonoSingletonBase<PlatformSetting>.Instance`. Right next to them, `AudioManager.Instance` is written the short way.

The need is readability and consistency rather than a defect. The long form shows which generic base a class derives from at every call site, and that detail means nothing to the reader of a settings screen. If `PlayerData` derives from `SingletonBase<PlayerData>`, C# lets the inherited static `Instance` be named through the derived type. So `PlayerData.Instance` should bind to the very same static member and the same object. That inheritance is probably how these classes are declared, but I still need to check each one (`PlayerData`, `PlatformSetting`, `GameData`, `TipData`, `GunData`, `PropData`, `UILevelData` and the rest) before relying on it. A class that does not derive from one of the bases would need its own accessor.

I prefer renaming the call sites over adding a separate static `Instance` property to each class. A per-class property would duplicate the base and could hide it, which risks two paths to a singleton. For the same reason, I will confirm that no class already declares its own `Instance` that hides the base one. If one does, the short name would switch to a different member and might change behaviour. Where the base is a `MonoSingletonBase`, the lazy creation or lookup of the component stays inside the base getter. Naming it through the derived type should not change when or how the instance comes into being.

The edit is meant to be purely mechanical, so I leave the surrounding logic alone. That covers the rounding of sensitivity to hundredths, the order of set, save and re-read, and the button placement blocks. Those blocks set the same positions in the both-shown case from two places, which is awkward. Reworking them is a separate concern, and folding it in here would make a behaviour-neutral rename harder to review.

The same rewrite has to reach every other file that uses the long form. That includes the loading manager's first-run `Init` calls and its clear-and-save sequence, the score box's level and coin reads, the prop-shortage box's icon and name lookups, and further UI boxes. Mixing styles afterwards would defeat the point. A project-wide search for `SingletonBase<` and `MonoSingletonBase<` outside the base definitions themselves should come back empty when I am done.

There is little new logic to test, so the checks are about unchanged behaviour. The project must compile with every call site resolving to the inherited `Instance`. Opening the settings screen should show the saved music and sound percentages and the saved sensitivity, for example 0.5 shown as 50. Moving a slider and releasing it should save and apply the volume. The about and more-games buttons should appear or hide according to the platform settings, with the same positions as before. A quick pass through loading and the score box should show tips, coins and level events just as they do today.